The annotation toolbar's command handling is close to unreadable. Nearly every action it takes on the annotation list goes through members with one- or two-letter names, several of them overloads of the same letter, so you cannot tell what Cut, Paste, Group, Flip, Rotate, Lock or the palettes actually do without tracing each call. That makes bugs in the toolbar hard to find and fix. This is also a bad starting point for the tests now being written for the list and the chart host. The wanted outcome is readable, self-describing calls, with no change to any toolbar behaviour.

Right now the command switch and UpdateCommandStates talk to the annotation list through names like bh, bi, bj, i, m, d, e, f, g, j, k, l, n and q. The worst case is the letter a, which on the list covers both a colour call with an int and a bool and a separate one-bool call. On q it covers four more, taking a bool and an int, a bool and a Point, an AttachMode, or a StdAttr with an index and a value. The internal command args have the same problem: the built-in handling is skipped when args.b is set. The comments in the handler already explain the intent of each step, but the calls themselves say nothing.

I want to rename these members where they are declared, using names that say what each one does. bh is the type of object the next drawing will create, so it becomes AnnotationType. bi and bj are the default fill and border colours for new objects, so FillColor and BorderColor. q is the current selection, so Selection. j, e and f become CopyToClipboard, DeleteSelected and PasteFromClipboard. g and l become GroupSelected and UngroupSelected. i and m become HasSelection and HasMultipleSelected. args.b becomes Handled. I prefer renaming to adding descriptive wrappers. Wrappers would leave two names for every operation, and the next reader would still hit the cryptic ones inside the list itself.

The overloads need the most care. Every call has to land on exactly the same method it does today, so I separate them by signature, not by the letter. On the list, the int-and-bool form becomes SetPaletteColor and the single-bool form becomes ResetSelectionState. On the selection, the bool-and-int form used by the flips becomes ApplyState. The bool-and-Point form used by the rotations becomes ApplyPoint. The AttachMode form becomes SetAttachMode and the StdAttr form becomes SetAttribute. If I mix two of these up, the code still compiles through implicit conversions in places, so I will check each call site against its old argument types.

Some names describe what the method does more than what the button means. For example, k and n sit behind BringToFront and SendToBack, and I name them for how they sync the list and the selection. d feeds a local called groupSelected, and I name it from its body. Whether the button wiring and those bodies agree is a separate question. It still needs a look, but it falls outside this rename, which must change no behaviour. Logic like the Lock toggle between Level2 and Level1 | Level2, the border width of index plus one, and the DashStyle cast stays as it is.

Other code also has to change. The list class, the selection class and the command args class get the new member names. Every other caller of the old names across the library also needs updating, probably the mouse handling and the Annotations wrapper too. After that I should search the project so no stale reference is left behind through reflection or in comments. The comment in OnInternalCommand's caller that mentions args.b should be reworded as well.

The tests should pin behaviour through the toolbar rather than through the renamed members. Pressing Rectangle and Circle should set the new object type and draw with the default fill colour. Group should produce a single group with the combined bounds, and Ungroup should restore the members in order and select them. Flip Vertical should mirror members inside the group, and Rotate Right should swap the group's width and height. Shift-click should build a two-object selection. Cut, Copy, Paste, Delete, Lock and the border width and style items should keep their current effects. The host and list test suites being added alongside this work are the natural place for those checks.